The end-to-end tests against the local fake service sign in only one way: an Adobe ID session through the AI login flow. Nothing covers a Facebook-linked session or the social side of the app. Nothing checks that the live feed of a Facebook session lists a friend's plays and recommendations, and nothing checks that a friend's profile comes back with that friend's pinned game, badges and play stats. Those screens fail quietly when the service contract drifts, so they need tests that run the real client tasks against the fake service. The fake service needs to serve matching data for them.

Today the test constructor signs in once. It opens the ims authorize URL with the scope AdobeID,openid and a redirect to auth/loginAI/, follows the response to the loginCompleteAI URL, asserts error=0, and reads token and userid from the query string into _token and _userId. Every test shares that single session. The scope and the login kind are written into the URL string, so I can't start a Facebook session without copying the whole block.

I'll pull the sign-in into a private helper that takes the scope and a kind suffix ("AI" or "FB") and returns the token and user id through out parameters. The constructor calls it with the old values, so existing tests should behave as before. The live-feed test calls it again with AdobeID,openid,facebook and "FB". The start-of-URL assertion is built from the same suffix, so it now expects loginCompleteFB. I could have given the constructor a second fixed session for everyone, but only one test needs Facebook, so a per-test sign-in keeps the shared fixture unchanged. Out parameters let the constructor keep writing straight into its readonly-style fields.

The feed test runs UserGetLiveFeedTask from the epoch with type "all", false, and 120. It asserts that every item belongs to "Sam Friend" and that, sorted, the entries read "played Castle Siege", "played Tetra Racer", "recommends Castle Siege". That pins the count, the sort-independent content, and the Type-plus-Game.Title pairing. The profile test uses the normal AI session and asks UserGetProfileTask for friend "f2". It expects exactly one pinned game, Tetra Racer, the badges Collector and Player, and friendStats.Played equal to 2. Sorting before comparing keeps the tests from depending on whatever order the service returns.

The fake service has to change with this, and I still need to look at how it is built. It needs an authorize path that honours the facebook scope and redirects to loginCompleteFB. It needs a live-feed endpoint whose data yields exactly those three entries for that session. It needs a profile endpoint for f2 with the pinned game, the badges and the played count. Its fixture names must match the existing catalogue titles. I should also confirm that LiveFeedItem exposes User.Name, Type and Game.Title, and that FriendProfileItem's pinnedGames, Badges and friendStats are shaped the way the assertions use them.